The report items on the main menu have no test coverage. Any one of them can be wired to the wrong report, or can stop showing anything once its parameters are entered, and no test would catch it. The existing report tests check only a handful of paths. I want the test suite to go through every visible report item on the main menu. Each item should open its own report, identified by its report file name. It should also be shown that the viewer displays that report once its parameters are filled in. This way a miswired or broken menu entry fails a test rather than surfacing for a user.

ReportTests today holds only a few checks. They run inside UI.Run and close their form in a Finally block. That gives me the pattern for driving a form on the UI thread and tearing it down reliably. None of the checks walks the main menu's report items, so the link between each menu entry and the .rpt file it is meant to open is never verified.

The mainMenu form exposes its entries as DevExpress BarItem members named mnuAPR03, mnuPSR02, mnuSTR01 and so on. I could write one Fact per item, but that would be dozens of near-identical methods. A single xUnit Theory with one InlineData row per item gives a separate, named result for each entry and keeps the whole mapping readable in one place.

Each row pairs a menu item with the report name it should produce. Most rows follow the mnuX → X_Report pattern, but not all, so I list the pairs explicitly instead of deriving the report name from the item name. mnuAPR27B opens APR27B_FORM_ALL_Report, mnuPSR20A opens PSR20_Report, and mnuSTICKER1 opens Sticker_Report. Deriving the name would hide exactly the miswiring this test is meant to catch. I include only the items that are visible on the menu. Hidden ones are not reachable by a user and may not be wired at all.

I look up each item by name through reflection with Public, NonPublic and Instance binding flags. That way it does not matter whether the designer generated the field as Friend or Public. REF07Tests reaches main.mnuREF07 directly, but a string name is what InlineData can carry. The menu item is handed to App.Open(Of ReportViewerForm), which presumably clicks it and returns the viewer form it opens. The viewer's parameter panel, ReportViewer1.PnlParameter, holds TextEdit controls for the report's inputs. Rather than know each report's parameters, I fill every empty TextEdit with "1" and leave prefilled ones alone. This assumes "1" is acceptable to each report's parameter controls, and a report that rejects it will show up as a failure to look into. I also still need to check whether any report uses non-TextEdit parameter controls that would stay empty.

Next, BtnView.PerformClick triggers the display. The assertion is that Shown(form) contains "Report: " plus the expected name plus ".rpt". Shown is presumably the helper already used in this class to describe what the viewer is displaying, and I should confirm it yields that exact text. Matching on the .rpt file name is what pins the menu item to the right report. A merely non-empty viewer would not. The form is closed in a Finally block so a failure in one row cannot leak windows into the next.

Nothing in the production code needs to change for this. Other test files also gain lookup-box helpers and REF07 tests, but those are independent. The test pins down two things for each listed item: that it opens a ReportViewerForm, and that the form shows the named .rpt once default parameters are supplied.